In PostgresFunctionNameManipulation, the result of SplitFunctionName is an unnamed tuple. Callers can only read it as Item1 and Item2, so the Postgres function model's NameWithoutArguments, which asks for a named element, does not compile. Callers should be able to read the function name and its argument types by clear names. Formatting a function name from an ObjectReference should also read naturally at the call site.

Both SplitFunctionName overloads, the ObjectReference one and the ObjectName one, return a plain (ObjectName, TypeName[]). The ObjectName one drops the argument list from the last name part, keeps the earlier parts as they are, and parses the arguments into type names. The function model's NameWithoutArguments wants to read .functionName from that result, so the tuple needs element names. I name them functionName and arguments on both overloads so they agree. Tuple names are compile-time only, so callers using Item1 or Item2 keep working. Other callers may still use a different element name, such as the old .name, and I still need to look for those.

I also make the ObjectReference overload of FormatFunctionName an extension method, since the class is already static. Its existing static calls still work. A test should split ["public", "add(integer, integer)"] and check that functionName is ["public", "add"] and that arguments holds two type names.